The editor tests' per-test setup loads a fresh editor scene right away. A test before it may have run a level and left the game's loading screen still open. The setup should wait out that loading screen first, as a player would, so editor tests start from a settled state.

Today the setup copies the default landscape level into the test folder and stores its path in PlayerPrefs. It then calls PlayerLoop.LoadScene for the editor scene and runs 200 frames. The client tests now go through the home and the SceneMgr loading screen. Running a level from the editor also hands off to the game. So when this setup runs, a LoadingUI may still be open from the previous test's scene change. Loading the editor scene in the middle of that fade can leave the UI in an unclear state. SceneMgr now force-closes a LoadingUI that is still open on a scene change, but the editor scene is loaded through PlayerLoop rather than SceneMgr, so that may not cover this case.

I mirror what ClientGame.Start does. If UIManager.Instance exists and LoadingUI is open, I call ClientGame.UntilLoaded before loading the scene. Guarding on Instance being null keeps a first run with no UIManager working. UntilLoaded is bounded by a frame limit, so a loading screen that never closes can't hang the test. A test should check that the editor opens the last level correctly after a level run.